When a user logs in, the client does not pick up the line configuration the server keeps for that account. That configuration covers the external access prefix, country and area code, internal and federation number blocks, and service numbers. As a result, numbers such as 2500 are not treated as internal, and the dial parameters never reflect the account. At login the client should dial with the account's line configuration and tell registered clients about it. Accounts that have no line configuration must keep their previous dial parameters.

At login the connection already loads group settings and service numbers. Nothing asks the phone requests service for the account's line configuration, so the phone number converter only knows its default internal number length and has no number ranges. The v30 phone request interface needs a call that returns the configuration, or null when the server has none. The login sequence then calls it next to getGroupSettings, wrapped in its own try/catch so that a failure is logged and does not break the login.

Applying the configuration means clearing the converter's internal ranges and adding every local and federation block with its prefix. A null prefix becomes empty. Then the dial parameters are set from the external prefix, area code and country, and the country code is set as well. The internal number length has to be derived. I take the longest range end among the local blocks only, because federation blocks carry a prefix and their own shorter ranges. If there are no local blocks, I keep the converter's current length. The service numbers from the configuration go through the existing SetServiceNumbers. Clients learn about the change through a line config changed event marked as global that carries the ranges. A null configuration returns early, so accounts without one stay exactly as before.

The fake UCI server needs an account with a lineConfig element, which is 4717. It has country code 41, area code 44, external prefix 0 and service number 1818. It has a local block from 2000 to 2999 and a federation block with prefix 8 from 100 to 999.

The test first checks that 2500 is not internal before login. It registers for own-state events, logs in as 4717 and checks the prefix, country code, area code and an internal length of 4. It then waits for the line config event and checks that the event is global. The ranges should read ":2000-2999 False" and "8:100-999 True". After that, 2500 and 8250 should be internal and 1818 should be a service number. Finally, logging in as 4713 must still give the old values: an empty prefix, 49, 721 and length 3.